In Unity mode the connector is unreliable in two ways. When two threads write to the log at the same time, lines in SDKLog.txt can go missing, appear twice, or the write can throw. Connecting to a port with no headset behind it can validate that port more than once, raise more than one DeviceConnectFail, or leave the connector scanning. Every log line should appear exactly once. A dead port should be tried once and fail once, and scanning should then stop.

Today writeToLog creates the shared `buffer` list lazily behind a null check, then appends to it. It drains the list by writing `buffer[0]` and calling `RemoveAt(0)`, all without any synchronization. Two threads can both create the list, or both write the same head entry and both remove, which duplicates one line and drops another. They can also race `RemoveAt` and throw. I'll create the list in its field initializer so it is never null and never replaced, and wrap the add-and-drain loop in `lock (buffer)`. Draining under the same lock keeps the order intact. The existing break on a failed append still leaves unwritten lines queued for the next call.

The dead-port problem probably starts where ports are queued. `portsToConnect.Contains(tempConnection)` checks against a freshly built Connection, which likely compares by reference and so never matches. The same port can therefore be queued twice, and I'll compare by `PortName` instead. After a failed attempt the code removes `port` rather than the queued `portArray[i]`. Probably that never matches either, so the entry lingers and scanning carries on. I'll also log the disconnect message as one concatenated string, so PortName isn't taken as a second argument. The test should write 1000 lines from each of two threads and find each exactly once. It should then connect to COM49 and see one validation of `\\.\COM49`, one failure, and `IsScanning` false.